Several places across the data-access code cast command objects to a type they already have, such as the result of cloning a command or creating one from a connection. The casts add noise and draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the script engine, the insert command comes from the command builder's GetInsertCommand(true). It is cloned so it outlives the builder, then cast to SqlCommand. The table-exists check clones emptyCommand and casts the clone to DbCommand before adding the @layername parameter. Elsewhere, a command from transaction.Connection.CreateCommand() is cast to DbCommand before being passed to Load. The fix I prefer is to drop these casts, provided each expression already yields the target type. This is probably true for the builder's typed GetInsertCommand and SqlCommand.Clone(). For emptyCommand I still need to check its declared type and which Clone it resolves to. If that Clone returns object, removing the cast would break the build or change which AddParameterWithValue overload binds.

No runtime behaviour should change. The clone is still made for the same reasons, and the transaction is still set. The other files with the same pattern need the same treatment. A test should confirm that insert script generation and the layer-existence check still produce the same SQL and results, and that the build is clean.